The test base class hardcodes the bridge layouts it builds, a simple deck and an "extreme" truss, as coordinate strings. These duplicate solution data the game already keeps elsewhere and can drift from it. Tests should take these layouts from the same source the game uses.

Right now `GameTest` has `Best` built from `HintHelper.BEST_SOLUTION_STEPS`, but `Deck` and `Extreme` are literal coordinate strings. `Deck` is four girders spanning 0 to 400 at y=0. `Extreme` adds a lower chord and diagonals at y=-40. If the hint data changes, the tests would still build the old bridges. I want `Deck` to be the first step of the best solution, so it becomes `BEST_SOLUTION_STEPS[0]`. That is an array element, not a compile-time value, so it can't stay `const` and becomes `static`, like `Best`. For `Extreme` I want a named solution on `HintHelper`, `EXTREME_SOLUTION`. I keep it `const`, so that member has to be a `const string` too.

I still need to check that the first best step really is the plain deck, or tests using `Deck` may change meaning. Call sites that need a compile-time constant, such as attribute arguments, would break with a static field and need a look. A test should confirm that building `Deck` and `Extreme` still gives the structures the existing assertions expect.